The object pool can hand out the same Coin object twice. When a list that is not hard-capped grows by creating a fresh active object, a later request can return that object again while it is still in use. Each request should yield a distinct live object, and the active count should match the number handed out.

In KJPoolList's GetNew, when no free object is available and the list is not hard-capped, it calls CreateNewActiveObject and returns the result. That object apparently also ends up in freeObjects. The pool then treats an object it has just handed out as free, so a following GetNew can return it again. The caller ends up with two references to one GameObject, and per-name counts drift from what was requested. The fix is to take the new object out of freeObjects right after it is created in that branch. I am not changing CreateNewActiveObject itself, because other paths probably rely on it registering objects as free. The hard-capped branch still needs a look for the same problem.

The existing pool test fetches a few coins and checks only Count("Coin"), which can pass even with duplicates. I will have it request four coins, collect them in a HashSet, and assert both that Count("Coin") is 4 and that the set holds 4 distinct objects. The Probe count should stay at 2.